The report form for projects still refers to the application's base singleton by its old class name. That class, which serves the page settings, language, and window-state storage, is being renamed across the EcoProject code to match the product's current naming. Until this form uses the new name, it no longer builds together with the rest of the module. The form should behave exactly as before. It should use the same page settings and language, and it should save and restore its window position under the same key, so users' stored positions still apply.

Today ProjectReportForm calls MDSecoBase.GetInstance() in five places. The constructor reads Page into m_PageSettings. SetLanguage builds a CultureInfo from Language. The load path calls LoadWindowState("Project\\Report", this), and FormClosing calls SaveWindowState with the same key. tsmiPrinterSettings_Click fetches the instance into a local it never uses. The singleton is being renamed to AlbeVioBase. The sibling classes in this namespace, ProjectReportOptions, ProjectExplorer, ProjectForm and the project control, are all switching to AlbeVioBase. So this file has to follow or the build breaks.

I could keep the old name alive with a using alias or a thin MDSecoBase shim that forwards to the new class. That would leave two names for one singleton, and every other file is moving fully to the new one. So I'll replace the type name directly at each call site and change nothing else. The "Project\\Report" string in LoadWindowState and SaveWindowState must stay byte-for-byte identical. The comment there already warns that the two keys have to match, and changing the key would silently lose positions users have already saved. The unused ecoBase local in the printer-settings handler is odd, but I only rename its type; removing it is a separate cleanup. I won't touch the unknown-culture behaviour noted in SetLanguage, because this work is only about the name.

Other places still need a look: designer files, resources, and any remaining MDSecoBase references elsewhere in the solution. ProjectForm's TreeViewEx namespace is also moving to PribeVo.DravoTix, so the references to that library need checking too. A test should confirm that the module builds. It should also confirm that opening the report form restores a window position saved under "Project\\Report", and that changing the language still updates the form's title and resources.